The payroll detail screen's code is harder to read than it needs to be. It compares the personnel type to a bare number instead of to its named kind, and it is full of casts and decimal conversions that do nothing. One helper conversion exists only to turn a decimal into the same decimal, and it hides these no-op calls. I want this screen, and the small helper it relies on, tidied so the intent reads plainly: hourly pay for workers, day-based pay for everyone else. What the screen displays must not change, and any leftover no-op conversion should be flagged by the compiler.

The screen loads a result, casts `result.Data` to `BordroBasimDto`, and builds its rows from there. Two places decide how to compute an amount: the per-row Puantaj `Column4` and the `LblTutarToplam` total. Both check `(byte)bordro.PersonelTip == 0`. If true, they multiply `Ucret` by hours. Otherwise they take days divided by 30 times `Ucret`. The comment above the total already explains the rule in terms of PersonelTip 0. That zero is a magic number standing in for the worker kind, so I want to compare against `IsciMemur.Isci` directly. I still need to confirm that `Isci` really has the underlying value 0, or the branch would silently flip.

There are several casts and conversions that add nothing. The sub-type loop casts `i` to byte and then to `BordroDetayAltTip`. For `i` from 0 to 8 a direct cast from int to the enum gives the same values whatever its underlying type, so I drop the byte step. The cast on `result.Data` is probably redundant because the result is likely already typed to `BordroBasimDto`. I should check that before relying on it, since otherwise the code won't compile. Likewise, in the other view, the `(View)` cast on `BasicStackLayoutForm` probably adds nothing if that method already returns a `View`.

The decimal noise comes from the `AsDecimal(this decimal value)` overload in the helpers, which just returns its input. Removing it is the better fix than leaving it and cleaning up call sites by hand, because every identity call then becomes a compile error I can't miss. Two such calls exist here: the `.AsDecimal()` on `CalismaSaati` in the total, and the one wrapped around the already-decimal sum of the two SGK devir matrah values. The nullable and byte overloads stay, so calls like `p.Saat.AsDecimal()` and `bordro.Gun.AsDecimal()` keep working. Any other caller in the project that used the identity overload on a plain decimal will also stop compiling and needs the same trim.

Behaviour must stay identical. A test should pin the Puantaj rows and the total amount for both a worker and a non-worker payroll, with the same values as before. It should also confirm that sub-types missing a Puantaj detail still add no row, and that the SGK devir matrah sum still renders the same currency string.